In the content-model title data access code, each method creates a Database (or a Cache) object, runs one statement, and then calls Dispose. If that statement throws, for example on a bad table prefix, a lost connection or a constraint failure, the Dispose call is skipped and the object is never released. Under load, or in repeated admin operations that fail, this can leave connections held open. Every method here should release its Database or Cache object whether the query succeeds or throws. Return values and existing behaviour must otherwise stay the same.

Today the copy method, the delete-by-class-and-type method and Insert each create a `Database`, run one call to `GetRowCount` or `GetRowCount_List`, store the result in a local, call `database.Dispose()`, and return the local. The list reader does the same with a `Cache` object, calling `Cache.getrows` and then `Cache.Dispose()` before it builds `Model_Name` objects from the returned `DataTable`. In every case Dispose is a plain statement after the call. That is the whole problem: when the query throws, control never reaches it. Whatever `Database` and `Cache` hold, which is probably a connection, stays open until something else cleans it up.

The fix is to make the release unconditional. The obvious idiom is a `using` block. But I can't rely on `Database` or `Cache` implementing `IDisposable` without checking, and they may only expose a public `Dispose` method. An explicit try/finally that calls the same `Dispose()` the code already calls works either way. It also keeps the call the existing code makes, so it doesn't depend on that interface. The other option, catching the exception, disposing and rethrowing, is noisier and easy to get wrong. So each method declares its result local before the try block, assigns it inside the try, disposes in finally, and returns after the block. Exceptions still reach the caller just as they do now, and the only difference is that cleanup happens first.

In Insert I also move the parameter building inside the try block. `database.CreateParameter` runs against the already-created object and could fail as well, and if it did, the database would leak just the same. The `Database` constructor itself stays outside the try block. If construction fails there is nothing to dispose, and keeping it outside also means the finally never touches a null reference.

In the list reader only the `getrows` call goes inside the try block. The loop that builds `Model_Name` objects from `objTab.Rows` works on a `DataTable` that is already filled and doesn't need the cache object. So disposing before the loop, as happens now, is still correct and keeps the lifetime short. The local `objTab` has to be declared before the try block so it is still in scope after it. The compiler's definite-assignment rules are met, because if the try block throws, the code after it never runs.

Nothing else in the file has to change. The SQL strings, the `SafeNumber` wrapping, the cache key made of `Type` and `ClassID`, and the comments about the copy appending rows all stay as they are. Other data access classes probably follow the same pattern and deserve the same treatment later, but this task is limited to this file. I should check whether calling `Dispose` on an object whose command failed halfway is itself safe. If `Database.Dispose` can throw after a failed command, the exception from the finally would hide the original one, so I want to look at that method.

A test should pin down two things. First, the success path is unchanged: the copy and delete return the affected row counts, Insert returns its count, and the list reader returns one model per row. Second, the failure path releases resources. If `Database`/`Cache` can be substituted or instrumented, force the query to throw (for example with an invalid table name through `TablePrefix`), then assert that the exception still reaches the caller and that Dispose ran. Otherwise, repeat the failing call more times than the connection pool allows and check that later calls still get connections.